The achievement screen no longer builds against the reworked data layer. The per-level user experience record that DataManager hands back has a new type name, and the mission panel's info setter now expects one more argument. The screen's level-up check and its mission list need to compile and work as before, so players still see their missions and the level-up popup.

AchievementUI calls DataManager.Instance().GetUserExpData with the current level in two places: once in the general level-up check, and once in the branch that runs only when no tutorial is visible and m_nDefaultLevel is below the player's level. Both store the result in a local typed USER_EXP_DATA. The table code now keeps these rows in a dictionary of UserExpData, and GetUserExpData probably returns that type, so both locals need the new name. The null check on pData and the code that follows stay as they are. I am renaming the type rather than adding an alias, because most of the other table records already use names in that style and an alias would hide the change.

The mission row fill calls m_pPanelMission.SetInfo with the index, info, m_AchievementMainType and the current and max counts. SetInfo now takes a trailing boolean. Its meaning is unclear from this caller. I pass false, since achievement rows probably want the default, but I still need to confirm that against SetInfo itself. Rows must stay filled in panel order because OnClick and the Go button map rows to TIDs. A test should load the achievement UI with a level above the default and check that the popup data resolves and that the rows render.